The customer test that runs the shop with an empty bread basket only checks that some customers showed up and that nothing sold. It does not check what happens to customers who leave empty-handed. It should confirm that customers who walk out unserved are really gone after the player goes outside, so lingering walkers get caught.

Right now the test sets `DB.D_BasketBreadCount` to an empty dictionary and runs `CallInUntil` for 120 seconds with a condition that never holds. Then it asserts that `LogClass.Get("CountCustomer")` is positive and that `SellBread` is zero. A nonzero customer count only shows that customers were spawned. It says nothing about the walkers whose `sHave` becomes "Out" because there is no bread. If those objects are never destroyed, the test still passes.

So I will shorten the polling window to 60 seconds and use the condition lambda to gather every `CC_Manager` from `Walkers()` whose `sHave` is "Out" into a HashSet. It keeps returning false so the full window runs. After that the test taps "Canvas/SafeArea_Hall/btnOutSide" and waits 90 seconds so departing customers can finish. The test asserts that the set is not empty, so it cannot pass vacuously. It also asserts that each collected manager evaluates false, meaning the Unity object is destroyed. The `SellBread` check stays.